The "max number" lookups for JensNakhTar and JensNakhPood return the row count, not the highest RepNumber. Once a row is deleted, or numbers are not contiguous, the next number handed out can repeat an existing RepNumber. Each lookup should return the current highest RepNumber, and 0 when the table is empty.

GetJensNakhTarMaxNumberAsync and GetJensNakhPoodMaxNumberAsync both run "Select count(*) ... From" their table, even though the alias is MaxCode and the callers probably treat the result as the highest RepNumber in use. Count only matches the maximum while numbers run from 1 with no gaps. After a deletion, or with numbers entered out of sequence, count falls below the real maximum. A caller that adds one to it would then produce a duplicate number. I switch both queries to Max(RepNumber). I wrap each in ifnull(...,0) because Max over an empty table returns NULL, and with the ifnull the empty-table result stays 0. The comments need updating to match.

A test for each table should insert rows with gaps in RepNumber, for example after deleting an earlier row, and check that the method returns the largest value and not the count. It should also check that an empty table gives 0. The literal table names still have to match the mappings.